Typing a non-numeric or out-of-range value in the calibration frequency box and pressing the send-mode button throws an exception that nothing handles, so the application can crash. The user should instead get the same "Data Format Error" warning used elsewhere, and no mode should be sent. A separate parse-error warning also needs to stop processing after it is shown.

SetNewMode fills tb_calFreq with defaultFreqStr when it is empty, then calls Convert.ToInt32(tb_calFreq.Text, 10). Text like "abc" throws FormatException, and a number too large for an int throws OverflowException. The comment says plainly that nothing here catches the FormatException. I will catch them in ClickbtnSendMode, not inside SetNewMode. The exception then ends the whole mode-building path, so a half-built command is probably never sent. I will filter on exactly those two types instead of catching Exception, so other failures, such as port errors, stay visible. The message box text matches the existing warning, and I will update the comment to say where the error is reported.

In the other handler near the bottom, the catch shows the warning and then falls through to whatever code follows, which probably works on bad data. Adding a return stops that. Tests should check that non-numeric and oversized frequencies each show the warning and do not crash. An empty box should still use the default. After the other warning, nothing further should run.